The Torlalor view model no longer builds against the updated host datapoint and recording API. The attribute flags it asks for when refreshing or fetching datapoints, and the reason it passes when starting a recording, no longer match what the host offers. It needs to compile again and behave as before: the status shown with its units, the buttons tracking the status datapoint, and recording starting with the test.

Today the view model refreshes every received datapoint with DatapointAttributes.ValueText. It refreshes the status datapoint, and fetches a category's datapoints, with ValueText | Value, then reads ValueWithUnit into StatusValue. It starts recording with StartRecordingReason.TestStart. The host API has moved on, as the same work in the Belviria, RenroZa, Caterpillar and Ralvomex plugins shows. Value-plus-units refreshes become the single ValueWithUnits flag, and recording starts use StartRecordingReason.Test. The old names are probably gone from the enums, so this file has to follow.

I map each call by what it feeds. The status datapoint and the category listing both end up shown as ValueWithUnit, so they take ValueWithUnits. The per-datapoint refresh in the received handler only needs a fresh value before the status check, so plain Value is enough. Asking for units on every incoming datapoint would be wasted work. I keep the mapping close to the old intent and do not widen every request. The recording reason becomes Test, and the guards around StartRecording stay as they are. Other plugins also need VehicleHistoryTestResult's new second argument, but this file does not construct one. A test should check three things. StatusValue still carries units after a status update. UpdateView runs only for the status datapoint's Id. StartRecording is called once, with Test, only when recordingService has datapoints and is not already recording.